In the portfolio box of the Pro Tools view, a holding written with thousands separators, such as "SPY $10,000", gets split at the comma and misread. Users naturally type amounts this way. They should be able to, while commas and semicolons still separate holdings.

Right now the holdings text in PortBox is split on every comma and every semicolon. Each piece is then trimmed and broken on spaces into a "SYMBOL AMOUNT" pair. So "SPY $10,000" turns into "SPY $10" and "000". The amount comes out wrong, and the stray piece is dropped as junk. The existing comment even admits this, saying that thousands commas only survive without spaces, but the plain split on ',' would break them regardless. The fix I want is to keep semicolons as separators always, and to split on a comma only when it is not sitting between two digits. A regex split with lookbehind and lookahead does this without rewriting the parsing of each entry. One edge case: "nvda 5000,SPY 10" with no space would not glue the two holdings together. I accept that, because a comma right after a digit and right before a letter still splits.

I'll update the view test input to "nvda 5000; SPY $10,000, junk". The test should pin down that SPY is treated as a $10,000 position next to NVDA, and that "junk" is still ignored. The card assertions probably need a check against that value.